The parked cars lining the level all render in the same flat grey. They should take on colours from the game's set of available car colours, like other cars, so the street looks varied. A driving test should also confirm this.

Today the level builder places "ParkedCarL" and "ParkedCarR" on each side every 8 units of z through the Obstacle helper. That helper creates the object, tags it "World", gives it a box and paints it with Paint(name, Color.grey), and returns nothing. So the parked cars are just grey boxes with no colouring. The project already has a CarColorChanger component, which probably sets the _RedColor and _AlphaColor shader properties from GameController.availableCarColors. The simplest fix is to have Obstacle return its GameObject and attach CarColorChanger to the parked cars only. Walls and other obstacles stay grey. I prefer this to a separate helper or to a colour parameter on Obstacle, because the colouring logic then stays in one place.

The test in LevelIsParkedPointByPointAndWon should get the ParkedCarL material after Begin(). It should assert that _RedColor is one of g.availableCarColors and that the alpha of _AlphaColor is 0. I still need to confirm that CarColorChanger applies its colours by the time Begin() returns.